The point-calculation code, like pricing code in other parts of the project, is cluttered with redundant explicit casts, such as casting PointValue to decimal. They make the arithmetic harder to read. The casts should go, while points earned for "Y" and "S" items stay exactly the same.

For "Y" items the code currently adds `(decimal)p.PointValue * p.SalesQty` to nPointValue. For "S" items it divides SellingAmt by `GetDecimalValue((decimal)p.PointValue / 100M)` and skips the line when that divisor is zero. The casts add noise. Because the same expression is repeated across several screens, the pattern is worth cleaning up everywhere together. That covers the other point loops, the point-ledger Sum lambdas, the discount-rate divisions by `num` and `percentBase`, and the `(object)` and `(byte)` casts in the label and font code.

Dropping the casts is only harmless if the operand types already produce decimal arithmetic. I should confirm that PointValue is decimal, or an integral type that converts implicitly to decimal. It must not be double or float, because then removing the cast would stop compiling or would change the meaning. I should also check that the `(object)` removals don't pick a different GetDecimal overload. A test should pin down the worked examples from the comments. A "Y" line with PointValue 5 and 3 units earns 15 points. An "S" line with PointValue 200 and SellingAmt 50 earns 25 points. A zero divisor earns nothing.